The app-server connection API takes two parameters called valueA and valueB. Nothing in the signature tells a caller which one is the host and which is the port. The only hint is a comment in the discovery wrapper. Callers can easily pass them in the wrong order. The parameter names should make the host and port roles obvious wherever they appear.

Right now Set_Appserver(valueA, valueB) does three things. It stores both values in g_valueA and g_valueB so that InicializaServer can reconnect. It aborts any existing channel. Then it builds a new ServiceWrapper<IAppServerWcf> channel. The ServiceWrapper constructor puts the two values into a net.tcp address as host:port, and only its doc comment says that valueA is the host and valueB the port. The interface declaring Set_Appserver uses the same opaque names, so anyone calling through it has to go and look at the wrapper to learn the order.

I'll rename these to host and port everywhere. That means the interface declaration, the implementation and its stored fields, and the ServiceWrapper constructor. The wrapper's comment no longer needs to explain the mapping. The types stay strings and the order stays the same, so existing positional callers keep working and I add no validation. I could introduce a separate endpoint type, but that would change the public signature for no real gain. Callers that use named arguments with valueA or valueB would break, so those probably need a search. There is no behaviour change to test; building the project should be enough.